The bindable picker does not stay in step with its items source. Once the source is swapped for another collection, changes to the old collection still add or remove entries in the picker. Clearing an observable source leaves every entry in place. Items inserted into the middle of the source are appended at the end of the picker. Setting the source to null keeps the previous entries listed, and a null item in the source causes an exception when the picker is filled. The picker's entries should always mirror the collection it is currently bound to, in the same order.

Today `OnItemsSourceChanged` subscribes an anonymous lambda to the new source's `CollectionChanged` and never unsubscribes. Every collection the picker has ever been bound to therefore keeps mutating `picker.Items`. The handler only reads `NewItems` and `OldItems`. An `ObservableCollection.Clear` raises a Reset event with neither set, so the entries stay. New items are always added at the end, whatever `NewStartingIndex` says. A null new source returns before `Items.Clear()`, which leaves the stale list. The initial fill also calls `item.ToString()` directly, which throws on a null item, while the event path already guards with `?? ""`.

To fix the leak I need to detach the exact delegate I attached. The handler is built inside a static callback, so I'll keep it in an instance field on the picker. On the next source change I can remove it from the old value when that value is an `INotifyCollectionChanged`. When the new value isn't observable, the field goes stale. That is harmless, because it is only used against an old value that was observable and was therefore subscribed with it.

Inside the handler the order of work matters. A Reset clears the entries first. Removals come next, still matched by text, so duplicates of the same text can still pick the wrong entry; that limitation stays. Inserts come last, at `NewStartingIndex`, incrementing for each item, and fall back to the end when the index is negative. Doing removals before inserts means a Replace or Move ends up with the new text at the right position. The full `Clear()` moves ahead of the null check so a null source empties the picker, and the initial fill uses the same null-to-empty text conversion as the handler.

A test should take the currently bound observable collection and bind a copy of it instead. It should then add to the old collection and assert that the picker still equals the copy. Finally it should clear the copy and assert that the picker is empty. That covers both the detached handler and the Reset path.